Purchase-side invoice logic in prima nota is out of step with the document-type naming used elsewhere. The intra-EU/reverse-charge purchase flag, the missing plafond-date warning and the plafond total are keyed to the generic invoice type instead of the received-invoice type. Received purchase invoices should get the intra/reverse-charge treatment, the plafond-date warning and a correct plafond total again.

Three spots in this class test `TipoDocumento == TipologiaDocumento.Fattura`. One is the getter that is true for an Acquisti register entry that is intracomunitario or reverse charge. Another is the validation that warns "Non è stata indicata la data plafond" when `DataPlafond` is null on an Acquisti entry. The third is `GetTotalePlafond`, which sums `ImponibileVB` signed by `CausaleEDI.SegnoIVA` over rows with `PlafondSuAcquisti`, and also accepts `FatturaProforma` when `Impostazioni.PlafondSuPNProvvisorie` is on. Elsewhere the types are being split: sales code moves to `FatturaEmessa` and `DDTEmesso`, and the duplicate-document check moves from `FatturaRicezione` to `FatturaRicevuta`. A received purchase invoice probably carries `FatturaRicevuta`, so these generic `Fattura` checks likely no longer match it.

All three are purchase-side concepts, so I match them on `FatturaRicevuta` rather than keeping `Fattura` alongside it. `Fattura` still exists in the enum (the parcel update uses it), so the compiler won't catch the mismatch, and I need to look for other stale `Fattura` checks myself. `GetTotalePlafond` doesn't check `TipoRegistro`, so only the document type restricts it. Tests should cover: a `FatturaRicevuta` on Acquisti with intra or reverse charge turns the flag on, a missing `DataPlafond` raises the warning, and the plafond total sums correctly, with the proforma case only when the setting is on.